Across the AssetManagement components, the visibility levels on UnderlyingDataStore and the result codes used for invalid values are inconsistent. This file uses ClientOnly visibility and GalaxyErrors.ComponentErrorInvalidValue. It should use the same standard visibility level and shared invalid-value code as its sibling components, so clients see uniform behaviour.

Today this component marks UnderlyingDataStore with ClientVisibility.VisibilityLevel.ClientOnly. When the CODE value is rejected in SetDataValue, it builds its Result from GalaxyErrors.ComponentErrorInvalidValue. Sibling components each use their own variant: Private, All, DeveloperOnly, PublicInternal and InternalUseOnly for visibility, and MessageCodes, DataLayerResult, DbProviderResult or ResultEnum for the error. The project is settling on a small set of visibility levels (Visible, Internal) and on ResultCode.Component_ErrorInvalidValue. This file should follow the same pattern. I pick Visible here because another component exposing the same kind of data store uses it. Probably ClientOnly and the GalaxyErrors code should not stay as special cases.

The fix is to switch the attribute and the enum reference only. The message text, severity and the SetNotNull path stay as they are. I pass ResultCode without a cast, the way the schedule group component does, but the Result constructor overloads still need a check. A test should confirm that an invalid CODE value gives an Error result carrying ResultCode.Component_ErrorInvalidValue. It should also confirm the visibility attribute reads Visible.